The plug-in no longer builds against the current ellevo.acquire library. The library has renamed its enum members and dropped the old prefixes, so DeviceListType.dltSetting, for example, is now setting. Every place that picks a device property list by type has to use the new names, and each list must behave the same as before. The property dialogs should still show the Setting, Info, Requests, Statistics and SystemSettings trees.

This method maps each PSMvDevicePropertyList value to a fresh ComponentList on m_device. It builds a new list on every call and caches nothing. Any value without a case returns null. Today it passes DeviceListType.dltSetting, dltInfo, dltRequest, dltStatistic and dltSystemSettings. Those members are gone from the library. Their replacements are setting, info, request, statistics and systemSettings. Note the plural in statistics and the lower camel case in systemSettings. I could add a shim that maps old names to new ones, but that would only hide the rename. Using the new names directly keeps the code in line with the library. The switch behaves as before, including the null fallthrough that callers have to check for.

I also bring in the mv = ellevo alias. The sibling property file already uses mv.acquire.ComponentList, so the two files will match. The other rename sites need the same treatment: the property map population, the pixel-format switch, the rrOK check and the interface layout value. A dialog test should open a simulated device, confirm that a row exists for each of the five trees, and check that an edited Setting value such as Expose_us reads back through PropertyI on DeviceListType.setting.